The quest scripting code has a few spots that are hard to read. In the global-light animation coroutine, the saved starting intensity sits in a variable called `val`. That vague name makes it easy to mix up with `newVal` when following the fade-out-and-restore logic. The shrine coin-offering handler also turns the `$CoinOfferingValue` variable into a string in a roundabout way. I'd like these cleaned up so the intent is obvious, with behaviour unchanged: lights still fade to the target and back to the original level, and gold is still deducted correctly.

In `_animateGlobalLights`, the first step reads `WorldInfo.Instance.WorldMap.GlobalLight.intensity` into `val` and then yields one frame. It tweens from `val` to `newVal` over 2 seconds. When `resetBackAfterEvent` is set, it later tweens from the current intensity back to `val` and calls `SetCityLights(val < 1)`. Next to `newVal`, the name `val` doesn't say which value is the start and which is the target. Here the only meaning of the variable is "the intensity before this event", so I'll rename it `startIntensity` at all three uses: the first tween, the restoring tween, and the final city-lights check. The existing comments already describe it as the starting or original intensity, so the new name matches them. This is a pure rename. The frame wait, the 2-second linear tweens and the `< 1` city-light threshold all stay the same.

In the shrine offering method, `goldToLose` is built as `((string)GetVariable("$CoinOfferingValue")).ToString()`. Casting to string and then calling `ToString()` on the result is redundant. I'll call `ToString()` directly on the returned value instead, and the result still goes into `int.Parse`. One thing to check: the explicit cast probably relies on a conversion operator on the Yarn value type. It's worth confirming that `ToString()` on that type gives the same text for numeric and string-typed values. Otherwise, for example, a float might format differently, and `int.Parse` would then throw where it didn't before. The comment already says the variable must hold an integer string.

Other quest command code gets the same kind of cleanup alongside this, with `result1`/`result2` becoming bounds and counts. Tests should pin down two things. After a reset event, the light intensity and city-light state should return to their pre-event values. The coin offering should subtract exactly the parsed amount of gold.